The sign-out-at-limit GUI test has visitors request chats in queue 2 (Support) and then accepts each one with a separate Next click. It repeats the request-then-accept steps by hand, which hides what the test is about. It should state "accepted into queue 2" directly, the same way tests for the default queue already do.

Right now the test calls Request with queue 2 and then clicks m_btnAcceptNextChatTB, once for Jo and once for Kim. Accepted already bundles exactly those two steps, but it only takes an ip and a name and always uses the default queue. That is why this test couldn't use it. I'll give Accepted an optional queue parameter that defaults to 1 and passes it through to Request. Existing callers keep their behaviour, and I avoid adding a second near-duplicate helper just for queue 2.

Then the test reads as two Accepted calls with queue 2, and Jo's visitor id comes back from the first call as before. The comment about Support's limit of 2 stays on the second acceptance. After that, the test still checks that the sign-out message is printed, ends Jo's chat, and waits until the operator is signed back into queue 2. Its semantics shouldn't change at all.